The dependency index only renders table-field event subscriptions such as OnAfterValidate into their readable EventSubscription label. Page trigger subscriptions (OnOpenPage, OnClosePage, OnAfterGetRecord, record inserts, modifies and deletes, and before/after actions) are not labelled that way. As a result, dependencies on page events cannot be told apart in the output. Each page trigger subscription should show its trigger name like the existing ones.

The switch in Vallavan.Index maps ObjectDependencyType values to display strings. Subscription kinds like OnAfterValidateEventSubscription return "EventSubscription{TriggerEvent=OnAfterValidate}". The enum has page-level subscription kinds: OnOpenPage, OnClosePage, OnAfterGetCurrRecord, OnAfterGetRecord, OnNewRecord, OnInsertRecord, OnModifyRecord, OnDeleteRecord, OnQueryClosePage, OnBeforeAction and OnAfterAction. None of these has a case here, so they probably fall through to whatever default the switch uses and lose their trigger name. I would rather not build the string from the enum name by stripping the "EventSubscription" suffix. The explicit one-case-per-value style already in place is easy to grep and keeps labels stable even if an enum member is renamed. So I give each page trigger its own case, in the same "EventSubscription{TriggerEvent=X}" format.

The enum members need to exist already. I should still check that each name I reference matches the enum exactly, or this won't compile. I also need to look at whether anything parses these labels back, since the new trigger names must round-trip the same way. A test should cover each of the eleven page trigger values and assert its exact label. It should also confirm that Extension and OnAfterValidateEventSubscription still return their existing strings.